When emission channel 1 of the fluorescence detector is set to zero order, the predicted trace for that channel should read zero. Computing that prediction must also leave the stored emission wavelength exactly as the user set it. Nothing guards either rule today, so a regression could slip in silently.

The tests already build a process from Config() and apply method settings through the Method helper. The new case is zero-order emission: EmissionWavelength1 is "450" and EmissionWavelength1_ZeroOrder is "true". In zero-order mode the emission grating passes undispersed light, so a wavelength-based prediction makes no sense. The expected trace for channel 2 should probably come back as zero rather than a value computed from 450 nm. I still need to check how GetExpectedTraceData handles that flag. A tempting shortcut would be to clear or overwrite the wavelength while it predicts, and that would corrupt what the user saved.

So I am only adding a test, with no production change. It calls GetExpectedTraceData(2, ...) through the IUCProcessIFExpectedTrace interface and asserts that it returns true and that the first data point is 0. It then reads the method back with GetMethodSettings, parses the XML, and asserts that EmissionWavelength1 is still "450". Those two checks together catch both the wrong prediction and any side effect of the prediction on the method.